In the details view, changing a combo box selection, a date picker value or a checkbox does not mark the record as changed. The Save button stays disabled, and leaving the row gives no prompt about unsaved changes. Edits to these controls should count as changes, just as typing in a text box does.

Right now ucDetails walks its controls and attaches txt_Validating and txt_TextChanged to the Validating and TextChanged events. It skips dtpTatRueckgabe and dtpVerleih. Change tracking therefore depends on TextChanged alone. That works for text boxes, but a ComboBox picked by SelectedIndex, a DateTimePicker whose Value is set, or a CheckBox that is toggled probably does not raise TextChanged reliably, or at all. So cmdSave stays disabled and the "Sie haben Daten verändert" prompt never appears. The fix is to hook each control type's own change event to the same txt_TextChanged handler: SelectedValueChanged for ComboBox, ValueChanged for DateTimePicker, CheckedChanged for CheckBox. This keeps one code path for dirty tracking. These hooks go inside the same name check, so the two excluded pickers stay untracked.

Some edits may now fire the handler twice, once through TextChanged and once through the new event. I still need to check that txt_TextChanged does nothing harmful when that happens. I should also check that the handler's sender or argument handling does not assume a TextBox.

The test should set cmbKostenstelle.SelectedIndex and assert that cmdSave is enabled. It should then change dtpAktivierungsdatum and chkNotFound, save, and verify that Kostenstelle, Aktivierungsdatum and NICHT_GEFUNDEN were persisted. Finally it should change only cmbAnlagenklassen and confirm that leaving the row triggers the unsaved-changes prompt.